When the player travels with the map to a place that sits inside a building, such as the Academy's second floor, they always end up at the building's main entrance. This is the door that leads back to where they came from. The chosen sub-location is ignored. Picking a floor or wing on the map should put the player at the door that stands in that sub-location. If the building has no such door, the main entrance should still be used.

Today ChangeLocations loads the target scene and looks up the spawn point with a single query. It takes the EntryDoor whose buildingFrom is the new location and whose buildingTarget is the location we left. The subLocation argument is passed in but never used for placement. So a map button with a targetSublocation lands the player at the main door like any other travel. That is the whole bug: the lookup has no way to tell two doors in the same building apart.

I'll check the sub-location first. When it isn't None, I look for a door in the new scene whose buildingFrom matches and whose subLocationFrom equals the requested sub-location. If that finds nothing, or the sub-location is None, I fall back to the current "leads back" query. I could add the sub-location as a third condition on the existing query instead. But a second-floor door will often lead to the same outside location as the ground-floor door, so buildingTarget can't be relied on to pick it out. Matching on buildingFrom and subLocationFrom alone is the clearer key. The fallback keeps ordinary door travel and buildings without tagged doors working as before. I'll update the doc comment to describe this.

The map test should switch from the Lab to the Academy with SubLocation.AcademySecondFloor. The Academy scene gets two doors to OutsideCampus, one at (4,0,4) and a second at (7,0,7) tagged with that sub-location. The test then asserts the player arrives at (7,0,7), which pins down that the sub-location beats the plain back-door match. The rest of the test, including that the raycaster and input are restored, stays as it is.